Two menu flows misbehave. On the choose-game-mode screen, tapping the help for Casual or Strategy shows the help dialog, but the buttons under it are left live, so taps meant for the dialog can reach the menu behind it. At the end of a level, when a newly unlocked comic brings up the comic confirmation and the player answers "No", the game returns to the level-success handling and scores the same finish a second time. The help dialogs should cover and block the menu beneath them, and each finished level should be scored exactly once.

In the CHOOSE_GAMEMODE_HELP_CASUAL and CHOOSE_GAMEMODE_HELP_STRATEGY cases, the handler calls BrainsssModalDialog.ShowDialog first and then BrainsssChooseGameMode.CloseDialog. The order matters. A modal dialog probably turns off whatever is on screen when it opens, and closing the choose-mode dialog afterwards probably switches back on the buttons that sat under it, so they end up live beneath the help text. If I call CloseDialog before ShowDialog, the help dialog is the last thing to open and its disabling sticks. The help's return item, SHOW_CHOOSE_GAMEMODE, still brings the mode screen back, so nothing is lost by closing it first. I'll leave a short comment saying why the order matters, so nobody swaps the calls back.

In the success branch, the handler pauses the game, resets rage, sets GameState to LEVEL_SUCCESS and then calls BrainsssGlobals.DoLevelScoring unconditionally. The comic confirmation's "No" sends control back into this same branch, so the scoring runs again for one finish. The fix is to check the state before it is overwritten: score only if GameState is not yet LEVEL_SUCCESS, then set it. I prefer this to a separate "already scored" flag, because the state already says we are on this finish and a flag would need its own reset. I need to confirm that nothing sets LEVEL_SUCCESS earlier on a normal finish, because that would skip scoring altogether. The comic lookup after it still runs on re-entry, so I should check that the "No" path doesn't loop back into the confirm.

Tests should tap a help button and show that a tap where a mode button sits does nothing while the help is up. They should also finish a level that unlocks a comic, answer "No", and check that the score or saved totals went up only once.